The YModem send routine is hard to read and easy to get wrong. The counter that tracks how many bytes are still left to send is named `chunkSize`, which suggests the size of one block rather than the shrinking remainder of the file. The read timeouts are raw millisecond literals (10000, 60000, 1000) scattered across the handshake, data and end-of-file phases. I want the loop counter to say what it means and the timeouts to read as named durations. The goal is that the code is easier to audit and tune, with transfer behaviour unchanged.

Right now the send method reads the whole file into `fileData` and sets `chunkSize` to its length. It loops while `chunkSize > 0`, and after each accepted block it subtracts `payloadLen` from that counter and adds it to `sentBytes`. So `chunkSize` is really the count of bytes still to send. Anyone reading `while (chunkSize > 0)` would reasonably think it is about one block's size, and that is misleading. Renaming it to `remainingBytes` makes the loop condition and the decrement explain themselves. Every use in this method needs the rename: the declaration, the loop condition and the decrement. I still need to check that nothing later in the method reads the old name.

The timeouts are plain integers passed to `ReadSequenceOfC`, `ReadByteExcluding` and `ReadByte`. There is 10000 for the first receiver ping, 60000 for the reply after each data block, 1000 for the single ACKs around end of transmission, and 10000 for the 'C' before the null block. I want to keep the values and give them names that say the duration. My plan is a small `ReadTimeouts` holder with `OneSecond`, `TenSeconds` and `OneMinute`. I chose duration names rather than role names such as "ping timeout" because two different phases share 10000 and two share 1000. Duration names avoid pretending those are distinct settings, and a reader can check the value at a glance.

The main risk is type compatibility. The read helpers probably take an `int` of milliseconds. If `ReadTimeouts` is an enum, each call site would need a cast, or the helper signatures would have to accept the enum. Integer constants in a static class slot straight in without touching the helpers. So I lean towards constants, after looking at how the helpers declare the parameter. The numeric values must match exactly: 1000, 10000 and 60000. Other literal timeouts elsewhere in the file or the project should probably get the same treatment, and I need to search for them.

There is no behavioural change to test for. A test that is worth having would run a send against a simulated receiver. It should pin down that every block is sent and acknowledged, that the final progress equals `totalBytes`, and that a silent receiver still fails with `WaitError` after the initial ping timeout.